When a VSTO add-in project is built or rebuilt from Visual Studio, its output is not registered afterwards. This happens whether the build is started on the whole solution, on the selected projects or from the context menu, and it leaves the add-in unusable in Office until someone registers it by hand. Clean commands also go unnoticed, and the About box shows no strings. After each successful build, every Office project involved should have its primary output registered automatically. Office 2003 projects also need their code group. Non-Office projects and failed builds must be left alone.

The package already has the parts needed for this work: a clean handler, a way to detect a project's Office version, a way to find a project's primary output for the active solution build, and a runner that registers an assembly in a separate application domain. Fields also exist for the command and build event objects and for the resource library handle. Nothing connects them, though. The package has no override of Initialize, so the IDE object is never fetched and no command events are subscribed. The About box library is never loaded. A build therefore passes by without the package knowing about it.

I'll override Initialize, because that is where the package has been sited and services can be requested. I get _DTE through a ServiceProvider wrapped around the OLE service provider. I build the library path from the assembly's CodeBase plus the relative path and DLL name. The library is loaded with LoadLibraryEx as a data file. Mono has no Win32 loader and would throw EntryPointNotFoundException, so I catch that and leave the About strings empty rather than fail the whole package.

For the commands I subscribe by GUID and numeric ID in the standard 97 command set. Using command names would also work, but they can be localised. The clean commands, 895 for the context menu and 889 for the selection, go to the existing CleanBeforeExecute. Build and rebuild for the context menu (892, 893), the selection (886, 887) and the solution (882, 883) all share one new before-handler. Every CommandEvents and the BuildEvents object is kept in a field. DTE event sources that are only locals are probably collected, and their handlers would then stop firing without any sign.

The before-handler does not cancel the command. It sets the mode to Register and gathers the projects whose Office version is above zero. For 882 and 883 it takes them from Solution.Projects, and otherwise from ActiveSolutionProjects. I rebuild the list on each command so an earlier build's selection can't leak into the next one. I considered registering everything in OnBuildDone. OnBuildProjConfigDone tells me about each project and whether it succeeded, so I register only what actually built.

In the per-project callback I return early unless the mode is Register and the build succeeded. I match the remembered projects by UniqueName against the project string. For each match I compute the primary output and check that the file exists before running the registration. I pass the window handle, the mode, and whether the Office version is 11, which is what requests the code group. Any exception goes to NativeMethods.DoError so that a failed registration reports an error instead of breaking the IDE's build. I still need to check that CleanBeforeExecute sets a mode other than Register. If it doesn't, a build after a clean could behave unexpectedly. Alongside this, GuidList becomes public instead of internal.

A test should pin down the following. A solution build registers each Office project exactly once. A selection build registers only the selected Office projects. A failed project is skipped, and so are non-Office projects and projects whose output file is missing. Only Office 2003 projects get the code group. A build after a clean registers nothing that was not part of that build.